The tip selector compares the server's suggested tip percentage against bare 15, 20 and 25 literals. Those values describe the three tip buttons and should each live in one named place, so they cannot drift from the rest of the control. Tip amounts must not change.

Today each of FifteenPercentTip, TwentyPercentTip and TwentyFivePercentTip checks SuggestedTipPercentage against a hard-coded literal. On a match it returns SuggestedTipAmount as is. Otherwise it computes the amount from SubTotal through the FifteenPercent, TwentyPercent and TwentyFivePercent extension helpers. The literals repeat what the buttons stand for, probably also elsewhere in the control (labels, selection logic). Changing a tier in one spot and not the other would quietly stop the suggested amount being used. I'll compare against named class-level constants instead and leave the extension helpers alone.

I need to make sure those constants exist in this class and have a type that compares cleanly with SuggestedTipPercentage. The bare name FifteenPercent resolves to the class member. The call SubTotal.FifteenPercent() still binds to the decimal extension, so the matching names don't clash, but it's worth a compile check. Behaviour should be identical. A test should pin down the documented case: a suggestion of 20 with an amount of 4.50 gives 4.50 on the 20% button. It should also check that the 15% and 25% buttons still compute their amounts from SubTotal.